In level mode, missions 10 to 15 must each keep their own kill target rather than sharing one. A mission's countdown must start at a whole number of minutes, even after time spent on the selection screen, and Restart must restore both. Add a test that pins this down.

No coverage exists yet for level mode above level 9, or for how the mission timer starts. I'm adding a regression test in MissionTests alongside the bomb tests. Whether the game code itself needs changing probably still needs a look; this change only adds the test. With the level pref set to 15, I wait 10 seconds on managerSelection before choosing L12. That way, any clock running during selection would show up in the starting value. L12 should show "0/11" and "6:59", meaning a seven-minute countdown with no leftover seconds carried in. After waiting 421 seconds, Dialog_Over must be shown.

Restarting through Restrat_levelMode is an edge case. It must put back both the same target and a fresh "6:59", not the old elapsed time. The last check covers the boundary into double digits. I clear L9 with KillAll on "Enemy", press Next_LevelMode, and expect L10's own "0/10" target, so stepping from 9 to 10 picks up the right table entry.